Clicking to remove selected items from the file list when nothing is selected leaves the list stuck mid-update. After that, the list stops redrawing and looks frozen. An empty selection should leave the list exactly as it was and still responsive, and later actions should keep working.

RefreshSelectedItem calls fileListView.BeginUpdate first, then reads the SelectedItems count. If that count is below one, it returns early. That return skips the matching EndUpdate, so the ListView stays in suspended-redraw state. The comment above the return even admits that EndUpdate is not called for an empty selection. The simplest fix is to do the count check and early return before BeginUpdate, so the update bracket only opens when there is work to do. Calling EndUpdate inside the early-return branch would also work, but it would pair calls in two places for no gain. I'll update the comment to match the new order.

The rest of the method relies on the count captured before the loop and on SelectedItems[0]. That logic stays as it is, and it is only reached when the count is at least one.

A test should show the main window, select nothing, trigger the remove action, then add files. It should check that the rows still appear and that a later removal with a real selection works.